When a user picks a depreciation method on the fixed-asset screen, for example 定率法 on a new asset whose method cell is open for input, the choice does not survive. The program runs the whole calculation before saving and again after opening, and after that round trip the asset no longer shows the method the user typed, so the depreciation is computed wrongly. The typed method should stay in place through save and reopen, and the depreciation should follow it. For a ten-year asset acquired in H23 under 定率法, the 12-month amount should be 250,000.

On the asset screen, the handler for a changed cell treats a C30 change (the depreciation method) only by setting isChangeC30. The one place that ties the method cell's attribute to anything is the C31 branch. C31 acts as a switch: a value of 1 makes A_C30 equal 2, and any other value makes it 1. The change note says the whole calculation sets A_C30 from C31 in the same way, and it runs before a save and after an open. So when a user types a method into a C30 cell that takes input, C31 still says "not typed". The full calculation then probably resets the attribute and recomputes C30, and the user's 定率法 is lost.

The fix is to record the fact that the method was typed at the moment it is typed. When SKOTEI_D_1_C30 changes and Utility.DataFieldInputCheck returns false for the C30 cell, I set currentSisanRow.C31 to 1. After that, the whole calculation will probably derive an attribute of 2 and keep the value. The other option is to stop the whole calculation from rewriting A_C30. That would break the rule that switch fields drive attributes everywhere, so I leave that rule alone and feed it the correct switch instead. I only set C31 when the cell takes input, so cells that are calculated or locked keep their current behaviour.

The test builds an asset worth 1,000,000 with a ten-year life, acquired in H23. It sets A_C30 to 入力 and C30 to 定率法, then calls FormMDIBase_CalculatedCell through a Table_SKOTEI_KOBETU whose currentSisanRow is injected by reflection. It then runs calculateAllExecute, saves to a temp file, opens the file in a fresh DataManager, and runs CalculateMain.AllExecute again. Finally it asserts that C30 is still 定率法 and that C173 is 250000, which is the rate of 0.250 for 12 months. The temp file is deleted in a finally block.